The FIFO state enum, the FIFO command flags and the device-type checks each go by several names for the same value. For example, idle is spelled NORMAL, None or Idle depending on the file, and the FX2 chip appears as FX2LP, USB2 or PRO5V. Readers cannot tell whether these are different states or devices, and enum values print with an unpredictable name in logs and exception text. I want one name per value used throughout the device code, with the duplicate spellings gone, so each state, flag and chip type reads and prints the same way everywhere.

Right now FifoOperation declares Idle, Write and Read, then aliases them. NORMAL and None both equal Idle, WRITE and WriteInProgress both equal Write, and ReadInProgress equals Read. IO_COMMAND_FIFO_FLAGS does the same. NonBlocking = 0x00 is also called FIFO_START, IO_COMMAND_FIFO_FLAG_ST and IO_COMMAND_FIFO_FLAGS_ACTIVATE_FIFO_AFTER_FILL, and Blocking = 0x01 is also FIFO_BLOCKING and IO_COMMAND_FIFO_FLAG_EV. The device-type comparisons use FX2LP, USB2 and PRO5V for the FX2 path and PRO5V_EX for FX3, so DeviceTypes probably carries aliases too. Its definition still needs a look. In this file, ResetReadFifoPacketSize tests FX2LP, the FIFO lock helpers compare against NORMAL, WriteData and the raw FIFO write set WRITE, and SwitchToSlaveFifo passes FIFO_BLOCKING.

Each alias has exactly the value of a canonical member, so nothing here is a behavioural bug. The cost is readability, plus one observable quirk. When several enum names share a value, ToString picks one of them, and which one is not specified. The other file's interface-frequency check builds its exception message from DeviceType.ToString(), so with aliases that message can name any of the spellings. Keeping one name per value makes printed states and device types deterministic.

I could keep the aliases and mark them obsolete, but that keeps the ToString ambiguity and keeps three spellings of "idle" alive in comments. I'm removing them instead. The canonical names already exist, Idle/Write/Read and NonBlocking/Blocking/ReturnStatus, so I'll switch every use to those and not invent new ones. For the device type I'll standardise on FX2 and FX3. The I2CCS_I2CS alias of I2CS in FX2LP_EXTENDED_REGISTERS goes too, and its doc comment gets trimmed. The register enum's own name stays, and so does the "FX2LP boards" wording in the ResetReadFifoPacketSize comment, which describes hardware rather than an enum member.

Some rewritten expressions need care to confirm they keep their values. The blocking write that combined ST | EV becomes NonBlocking | Blocking. Since NonBlocking is 0x00, that is still 0x01, identical to before, though it reads oddly. In this file, the FX3 blocking path keeps Blocking and the fallback path keeps NonBlocking, so the bytes sent in IO_COMMAND_WRITE_FIFO do not change. The FIFO state machine is untouched. SetFifoOperationWaitForIdle still loops on Monitor.Wait until the state is Idle, and the finally blocks still restore Idle and pulse waiters even when RawWriteData throws. The comments that say "NORMAL" or "None" get the new name so they match the code.

Everything that referenced a removed name has to move in the same change or the build breaks. That covers the other device files, including the ReadFifo finally block, the stop-read path that resets the pipe, the speed-setting switch, the EEPROM size check and the board-ID reader. Any test code or callers outside the library that use the old spellings also need updating, and I still need to search for them. Because the aliases are public enum members, removing them is a source break for external users, which I should note.

A test should pin the numeric values the firmware sees: NonBlocking is 0x00, Blocking is 0x01, ReturnStatus is 0x02, and Idle, Write and Read keep their ordinal values. It should check that Enum.GetNames on FifoOperation and IO_COMMAND_FIFO_FLAGS returns one name per value, so aliases don't come back. A behavioural test should confirm that a write which throws still leaves the state at Idle, so a thread blocked in SetFifoOperationWaitForIdle is released.